The Excel connection string builder class has a copy-to-local-then-return pattern in almost every accessor. Each property getter, the ConnectionString getter, GetDefaultConnectionString and the keyword-error helper first assign a value to a local variable and then return it on the next line. This adds noise to a long, repetitive file and makes real logic harder to spot in review. I want these members to return their values directly, in line with the same cleanup across the rest of the codebase. Behaviour must not change at all: the same values, strings and exceptions must come back.

Right now every property getter in this builder follows one shape. It reads its backing field (allowFormula, autoCache, excelFile, offline, rtk, verbosity, version and the rest) into a local named after the property, then returns that local. The ConnectionString getter does the same with base.ConnectionString. GetDefaultConnectionString formats "Offline={0}" with the Offline property into a local before returning it. ExcelException builds an ArgumentException into a local typed as ArgumentException and returns it as an Exception. None of these locals is read twice, changed, or used for debugging. They are pure ceremony, and across roughly twenty members they make the file much longer than it needs to be.

So the need is readability, not a defect. I plan to collapse each pair into a single return of the same expression. For the getters that means returning this.field directly. For ConnectionString it means returning base.ConnectionString. For GetDefaultConnectionString it means returning the String.Format result. For ExcelException it means returning the new ArgumentException directly. The implicit conversion to the declared Exception return type covers that last one, and the message text "Keyword not supported '{0}'" with the caller's key is kept as it is. The same mechanical cleanup is going into the other files in this pass, so this file should match them.

I considered going further. The code itself suggests two options. I could turn the getters into expression-bodied members, or I could turn the properties into auto-properties. Auto-properties are out, because the setters do real work: they write the field and then call SetValue, and some comments depend on that order. The AllowFormula setter, for example, notes that the field is written before SetValue. Expression bodies would also mean reshaping every property and moving the comments that sit inside or above the get blocks, such as the AllowFormula note that the getter reads the cached field rather than the base dictionary. Keeping the existing get/set block structure and only removing the temporary keeps the change small and easy to review. It also leaves those comments attached where they are.

The edge cases come down to making sure the evaluation is the same. Each getter still reads its cached field rather than the dictionary, so a field that has drifted from the connection-string text after a direct ConnectionString assignment is still what comes back. The ConnectionString getter still defers to base.ConnectionString unchanged, and its setter is left alone. GetDefaultConnectionString still goes through String.Format with the bool Offline, so with Offline at its default of false it still yields "Offline=False". ExcelException still does not throw; it only constructs and returns, and callers decide what to do with it.

Nothing else has to change for this file. The setters, attributes, descriptions, default values and the private field declarations stay as they are. The parallel edits elsewhere are independent and follow the same pattern. I still want a quick look at anything that references the accessors through reflection or a designer, though I expect no impact since signatures and attributes are untouched.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I would pin three things. First, GetDefaultConnectionString returns "Offline=False" on a fresh builder. Second, an unknown keyword produces an ArgumentException whose message includes the key exactly as passed. Third, after assigning ConnectionString directly, a getter such as AllowFormula still reports the cached field value. That locks in the behaviour the comments describe.